When a screen fails while loading, such as the gift exchange log or the turnover log, the program has no handler of its own for that error. Each screen is tested alone, and those tests swallow the error. The user should see the error message in a dialog and the program should keep running. The tests should check that behaviour instead of accepting a silent failure.

The program's Main only sets up the login and the application context and then runs the loop. Nothing subscribes to Application.ThreadException. The existing tests ExchangeLogScreenOpens and TurnoverLogScreenOpens hook a handler of their own around BehindLogin.Menu and quietly drop whatever is thrown. They then assert only that the control was placed in p_Content and, for the exchange log, that it is visible. That hides the fact that both screens fail in Load, and it says nothing about what a real user sees. I want the program itself to handle the exception. Main will subscribe Application_ThreadException, which shows e.Exception.Message in a MessageBox titled AppInfo.SystemName and then lets the loop continue, much like Windows' default handling.

Per-test handlers can't verify this, so I'll drop both screen-open tests. In their place I'll add a RunProgram helper. It invokes the real entry point and uses a Timer to log in, show FormMain and run steps inside the message loop. The new test opens both failing screens, pumps messages and expects two non-empty dialog messages. It then checks that main is still visible and that 会员等级 still opens UC_MemberLevel.